The button script that broadcasts messages, in both its tag mode and its list mode, is cluttered with explicit casts. Every array length check wraps the field in a cast to System.Array, and every broadcast argument is cast to object. The same noise appears in the car and gift pool scripts and in several coroutines. It makes the length conditions hard to read and hides what the code actually checks. I want these scripts to read plainly, with no change in behaviour: the same messages go to the same receivers under the same conditions.

In ArrowButton, tag mode runs only when tagNames is non-empty and functionName and functionValue have the same length as tagNames. For each index it finds the object with FindWithTag and calls BroadcastMessage with DontRequireReceiver. List mode has the same shape, keyed on gameObjectToCallFunction. Each of the many Extensions.get_length calls passes its argument as (System.Array) this.field, and each broadcast passes (object) this.functionValue[i]. The long conditions stretch across the screen because of these casts, which makes it hard to confirm that all three lengths are compared against the same array.

Both casts are redundant. An array field converts implicitly to System.Array, so get_length should accept the fields directly, though its signature probably needs a quick look to be sure no other overload gets picked. Any value passed where BroadcastMessage expects object converts implicitly as well, so the same overload is chosen and a value-type element is boxed just as before. I'm removing the casts rather than rewriting the conditions around a shared length variable or .Length, because I want a purely mechanical cleanup whose equivalence is obvious. The guard logic and loop bounds stay exactly as they are. The same cleanup applies in CarType.IsCarActive and GiftType.GetFreeGift, which use `as System.Array` only to read Length, and in the AndroidMenuFixups and AchievementUI coroutines, where `yield return (object) ...` is unnecessary.

A test should pin down that nothing changes. In tag mode and in list mode, matching lengths broadcast each function name with its value to the matching target. A length mismatch or an empty target array sends nothing. The project also has to compile cleanly, since an overload ambiguity would show up there first.